When JSON is read back into a type whose constructor already fills in a collection, the values from the file get added on top of the defaults instead of replacing them. Each save-and-load round trip then duplicates entries. Loaded objects should hold exactly what the JSON says.

Right now Deserialize calls JsonConvert.DeserializeObject(json, type) with no settings, so Json.NET uses its default ObjectCreationHandling, which is Auto. That means it reuses any existing collection instance the constructor created and appends the deserialized items to it. A class that starts with a non-empty default list therefore ends up with the defaults plus the saved items, and the list grows with every save and load. Setting ObjectCreationHandling.Replace makes Json.NET build fresh values and assign them, which gives the behaviour I want.

I use a separate ReadSettings object rather than adding the option to the existing Settings. Settings is what Serialize uses, and it carries an Error handler that marks errors as handled. I don't want reads to start silently swallowing errors, and I also don't want to change how writes behave. Properties missing from the JSON still keep their constructor values, since Replace only matters for members that are actually present. The other change is a comment explaining why the setting is there. A test should round-trip a type whose constructor puts items in a list and check that the loaded list matches the saved one exactly, without the defaults doubled. I still need to check whether any caller depends on the merge behaviour, though that seems unlikely.